The task tracker's redraw has its own test that empties and refills the unfinished-task list by hand and calls the redraw directly, rather than going through real play. The tracker should show the first unfinished task, and nothing once none remain. That needs to be checked through an actual accept-kill-hand-in flow, not staged state.

The standalone Job39 test in TaskJobTests starts from ExampleWorld and enters port. It then clears `_mUnfinishList`, adds a bare `TaskData` with `Task_ID` 1 and calls `UpdateTaskTrackView` by hand. It asserts `MainTaskButton0.Data` is 1, then clears the list and expects null. That shows the method works on a list the game would never build. It says nothing about whether the tracker is redrawn when a task is really accepted or handed in. The sweep test in SweepTaskJobTests already drives that flow, so I'm removing this class and putting the checks there.

In the sweep test, after the accept, I assert the button carries 700000002. Before the hand-in, I make `C2GS_TASK_GETACCEPT_REQ` answer errorCode 10000, so no new task is offered. Otherwise the tracker would probably show the next offer, and the empty case couldn't be tested. After the hand-in, I wait with RunUntil for `Data` to become null rather than asserting at once, since the redraw probably follows a server round trip. The old name's "without calling itself again" is worth keeping in mind. If the redraw looped, this flow would probably hang or never settle, and the wait would time out.